When the sixth and later ice blocks are placed, the oldest block sinks. After it sinks, its cell always becomes an empty spot, whatever the cell was before the block went there. So a block placed on a cell that held some other type loses that type for good once the block is recycled, and the grid's idea of the level drifts away from what it was. Wanted: a sunk block's cell goes back to the exact field type it had just before that block was placed. The delay where the cell stays walkable while the block sinks should stay as it is.

When a click spawns a block, the code asks the grid for a position and instantiates the block half its height below it. It then sets the cell to FieldType.WalkableGround. Blocks sit in a ring of m_blocksAmount (5) slots chosen by m_index % m_blocks.Length. Once the ring is full, RemoveOldestBlock flags the old block's MoveBlock as ToBeDestroyed and starts DestroyBlock. That coroutine swaps in the sinking material and waits 1.2 seconds. It then writes FieldType.EmptySpot into the cell at oldBlock.transform.position and destroys the object. The hard-coded EmptySpot is the whole problem: the original type was never saved.

I can't look the type up again at destroy time, because by then the grid already reports WalkableGround for that cell. So the type has to be read with GetFieldTypeValue just before the SetFieldTypeValue call that makes the cell walkable, and kept for later. I'll keep it in a FieldType array next to m_blocks, indexed by the same m_index % m_blocks.Length slot. That fits the existing ring logic and needs nothing new on the block prefab. Storing it on the MoveBlock component would also work, but it would spread this bookkeeping into another class for no gain. DestroyBlock then takes the saved type as a parameter. Passing it in, rather than reading the array after the 1.2-second wait, matters because the slot is overwritten straight away with the new block's type.

Order within the spawn path matters. RemoveOldestBlock has to read the old slot's type before the new type is written into that slot. So I write the new cell type after the if/else that either recycles or fills the slot. I'm assuming m_index advances later in that method, which I should confirm. One case needs care: if a block is placed on a cell that already holds a live block, the saved type will be WalkableGround. Whether that can happen depends on the spawn checks, which still need a look.

A test should place a block on a cell of a non-empty type, then place five more so that block is recycled. It should check that the cell stays WalkableGround during the sinking delay and afterwards returns to its original type rather than EmptySpot. A second check should confirm that a block placed on an empty cell still ends as EmptySpot.